The daily-attendance DAL tests that use the 56000–57999 fixture range only cover a few of its reports. Several others have no tests at all: the daily-versus-monthly comparison, both TDS detail pivots, the shift's daily attendance detail, the per-employee daily detail, the daily attendance with leave summary, and the employee time-sheet print. Their output is easy to break when the SQL behind them is touched. Each report needs at least one test that fixes its visible behaviour (columns, ordering, totals and the errors for missing criteria) using small, self-cleaning fixtures.

The test class builds its data in the constructor. It first deletes everything in the 56000–57999 id range from a fixed list of tables, then inserts a small world: one unit, two pay periods (May and June 2026), a handful of MGCM codes, the general shift, two departments and the employees. The existing tests, such as the FORM VA holiday check, read only from that base data. The reports I want to cover also read from tax sheets, leave ledgers, time slips, locations, sales documents, parties and monthly attendance, and none of those tables is cleaned today.

So the first job is to widen the cleanup. Every table a new test inserts into needs a delete over the same id range, and children have to go before their parents: periodic tax details before the periodic header, then detail settings, type details and the type; TMMDETAIL before TMMHEAD; party branch before party, then address, then country; leave detail before leave. The pattern suggests these are ordered for foreign keys, so I keep that order. I place the block ahead of the calendar and department deletes. Fixture rows like MLEAVE 56000 and MREASON 56000 sit on the lower bound, and the range is inclusive, so they are still removed. The extra employee 56003 also falls inside the existing MEMPLOYEE delete. The one thing I add to the base inserts is the Welding GCM (56016), because the time-sheet test needs a work subtype name, and the MGCM delete already covers that id.

I could put all the new data into the constructor, but most of it only matters to one or two tests, and it could disturb the results of the existing ones (extra employees, attendance rows). I keep the base world unchanged and add two small helpers instead. TaxSheets gives Asha a May and June tax sheet under one tax type. ShopFloorDays gives her two shop-floor days on 11 and 12 May, one with an approved time slip, plus Chitra on the same shift with no attendance. Single-use data stays inline in its test.

The assertions should pin what a user sees. For the comparison report: the per-employee worked hours beside the monthly worked days, with zero for someone who has no monthly row; the "08:00" formatting; and the count mode giving two records. For the TDS pivot: a zero where a field is missing, an empty array for an employee without a sheet, and NotFoundException when PeriodId is absent. The second TDS report emits a "MonthYear " key with a trailing space and the literal string "null" for a missing cell. Both look odd and the reason is unclear, but the test should record the current shape rather than guess at intent. It should also throw when PayTaxTypeId is missing.

For the shift detail, the test checks that an employee without attendance appears after the shift's days, with id 0 and no work type but with the shift description. For the employee detail, the day with the approved time slip gets colour 2 and the other day 0, and both carry the location name. The leave summary should show opening 10 from the April credit, 1 taken and a balance of 9, plus the spread day column for 4 May (480, "08:00", "Mon"). An unknown HourType should raise NotFoundException.

The time-sheet print needs the longest chain: country, address, party branch, sales document, posting position, a monthly attendance header as the time sheet, and one daily row. The test asserts the header fields, including the party, the country and "Approved" as the status, and the single nested detail with its date, subtype name and remarks.